The NSF merge form has three problems. If I open the destination browser and cancel before choosing a folder, the Merge button still turns on, although there is nowhere to merge to. When a destination already holds an NSFJoin folder, the merged database goes into a new folder, but the error and duplicate CSV reports are still written into the old one. Starting a merge with only one file shows the "select at least two" warning, but the form's buttons and groups stay disabled and an empty output folder is left behind. Each run's output should stay together, and a refused merge should leave the form usable and the disk clean.

The folder-browse handler sets `btnMergeNSF.Enabled = true` before it shows the dialog. Cancelling leaves the destination text as it was, so on a fresh form the button ends up enabled with an empty `txtDestNSFPath`. The fix is to base the button on whether a destination exists, `txtDestNSFPath.Text != ""`. Then a cancel keeps an earlier choice usable and leaves a blank form off. I prefer this to moving the enable after the dialog result, because a cancel that follows a previous valid choice should keep the button on.

The CSV paths are built as `txtDestNSFPath.Text + "//" + choiceSelected + "//" + ...`. That is the base folder name. The run's real output folder is `m_strDstNSFPath`, which is probably de-duplicated to something like NSFJoin_1 when NSFJoin already exists, since that is where the test expects LotusTools.nsf. So "Error NSF.csv" and "Duplicate NSF.csv" land in a folder from an earlier run, and because the writers append, that folder's file picks up another header row. Both paths should be built from `m_strDstNSFPath`, so each run's reports sit beside its database. I still need to check that `m_strDstNSFPath` is set before the CSV block runs on every path that reaches it.

The branch that refuses the merge (probably the fewer-than-two-files check) only switches back to the first tab. By then the run has disabled the add, remove, add-folder and merge buttons and both group boxes, and it has created the run folder. So before leaving, that branch should turn those controls back on and delete `m_strDstNSFPath`. `Removebtn` should come back only when `lstVW_NSF.Items.Count > 0`, so an empty list does not offer Remove. A plain `Directory.Delete` is enough, because nothing has been written into the folder yet, and a non-recursive delete would fail rather than remove content by surprise. I should confirm that the folder is really created before this branch, or the delete will throw.

The tests should pin down three things. After a cancelled browse on a fresh form, the merge button is disabled. With one file listed, clicking merge shows exactly one message containing "Please Select atleast Two NSF files", every control is enabled again, and no NSFJoin directory exists. In the broken-file test, an existing empty NSFJoin stays empty, the joined database and "Error NSF.csv" (still naming broken.nsf) are in NSFJoin_1, and the views, tree nodes and problem-file status are unchanged.